Device language detection always comes out as English in the test environment, no matter what the host or test asks for. Tests therefore cannot check that the translation manager picks a non-English device language on first start and saves that choice. The reported system language should follow the current UI culture, and the tests should be able to choose it.

Right now the test engine's system language is fixed at English. `Translation_Manager` reads it in Awake, as the comment on `MakeTranslations` says, so every test starts in English. The existing language test can only switch to Dutch by hand. It never covers the path where a fresh start detects another language. The engine's system language should come from `CultureInfo.CurrentUICulture`, mapped to the matching `SystemLanguage`. That code lives in the engine support files, not in this test file. I prefer this to a settable static override because the culture already exists, is per-thread, and needs no extra API.

Because the result now depends on the culture, the test constructor must pin it. I'll set en-GB after `Engine.Reset()`, so existing tests stay English on machines with other locales. I assume `Engine.Reset()` does not touch the culture, though that still needs a check. The new test step calls `Engine.Reset()`, sets fr-FR and rebuilds the translations with `GameLanguages`. It should then find `TM.CurrentLanguage` is French and that `LanguageIndex` was saved as 3, French's position in that list. This also shows that a reset clears the earlier saved index, so detection runs again.